In the MainForm tests, the reflection helper that reads a private field takes the form instance as an argument. Every call site passes this.form, even though each test fixture already owns one form. The repetition makes the assertions noisy and harder to scan, and it invites a call against the wrong instance. The helper should read from the fixture's own form so that call sites name only the field type and field name. Test behaviour must stay exactly the same.

Right now Field<T> is a static helper. It takes a MainForm and a field name, looks the field up on typeof(MainForm) using the Private binding flags, and casts the value. Every caller I can see passes this.form: Select gets ofSelectSourceFiles, Box gets panelValues, and the first test reads lbSelectedSourceFiles and panelValues. Since the fixture builds a single form for each test, the form argument tells the reader nothing. It only lengthens lines, some of which are already long LINQ chains.

I'll make Field<T> an instance method that reads this.form directly and drop the parameter. I could keep the static version and add an instance overload next to it, but two ways of doing the same thing gains nothing. Probably no caller needs a different form, and if one ever does, reflection can be called inline there. Removing the parameter also means a call can no longer be pointed at some other instance by mistake. The cast and the lookup on typeof(MainForm) with Private stay as they are, so a typo in a field name still throws at GetValue, just as before.

Every call site has to change: Select, Box, and each use inside the test methods, including any further down the file beyond these first ones. Once the parameter is gone, the compiler flags any call I miss, so the change is safe to do mechanically. No new test is needed, because the existing tests are the check. They should pass unchanged and still read the same dialog, list box and panel contents.